The highlighter manager misbehaves in a few ways. Every time the singleton is first reached, its highlighter list can be wiped and reloaded even though the instance already exists, and two threads racing on first access can reset each other's state. Exporting the current set to a file that already exists fails. After saving or deleting a set, stale loaded highlighters linger, and deleting a set does not properly notify listeners of the new current set. I want initialization to happen once, exports to overwrite, and state to stay consistent.

Right now the `Instance` getter creates the `ValidationManager` inside the lock only when it is null. But it then assigns a fresh `ObservableCollection` to `MessageHighlighters` and calls `LoadHighlighters()` outside that null check, and outside the lock, in the path where instance was null on the first check. Two threads that both see null will both reinitialize the collection, possibly after the other has already loaded. I'll move the collection setup and the load inside the inner null check. I'll build the object in a local first and assign `instance` only after its collection exists, so no other thread sees a half-built instance with a null `MessageHighlighters`. `LoadHighlighters` still runs after the assignment, probably because it reaches back through `instance`. That means a brief window remains where another thread can see the instance before loading finishes. It's worth checking whether `LoadHighlighters` depends on `Instance`, which would re-enter the getter on the same thread. The lock is re-entrant, and instance is already set by then, so that should be fine.

`CopyCurrentHighlightersToFilePath` uses the two-argument `File.Copy`, which throws when the target exists. An export chosen through a save dialog normally expects to overwrite, so I'll pass overwrite true.

After `SaveHighlighters` writes the JSON, and in `DeleteHighlighterSet`, `LoadedHighlightersCollection` keeps entries from the old state. I'll clear it in both places so later reads rebuild from the current set. Delete also assigns the backing field `currentHighlightersCollection` directly. That skips whatever the property setter does, likely change notification. I'll use the property instead.

A test should pin down several things. Repeated `Instance` access must not reload or replace `MessageHighlighters`. Exporting twice to the same path must succeed. After a delete, `CurrentHighlightersCollection` raises its change notification and points at the first remaining set.